When a walker is sent to another node, its route should start from the node it is at or heading to, and follow only that node's links. Today the chosen node is treated as the starting point, so link rules are ignored. Unlinked targets should be refused with an error.

In NodeController's select path, the previous node is deselected and then m_currentNode is overwritten with the newly chosen node before the route is looked up. The lookup that follows, starting with dest = node, therefore plans from the destination to itself, using the destination's own way in. It never asks whether the node the walker is at actually links to it. Choosing a node mid-walk should instead plan from the walker's node. So I assign m_currentNode only when it is still empty, which keeps the first selection working as its own way in.

The test walks the object toward (6, 1, 3), then selects a new unlinked Node C on the way. The walker should still stop at (6, 1, 3) and stay there. Exactly one error should appear: "The node 'Node B' is not linked to node 'Node C'". After Node B gets C in its links, selecting C again should move the walker to (9, 1, 3). Whatever updates m_currentNode on arrival, and the error reporting, still need a look.